When the standard trader-entry panel is driven by a local Lua strategy and its layout lists only the account in-event (StandardTraderEntryAccount), not an order in-event, the panel breaks in two ways. The account data the strategy sends never reaches the panel, so after an issue code is typed the sellable quantity stays empty. And pressing Sell throws an exception instead of showing the order confirmation. Such a panel should show the sellable quantity, the sum of the closable buy and sell quantities, and should ask for confirmation on a sale, with no configured confirm text added.

The trader-entry control receives pure-Lua messages through SubUpdateDGV4PureLua. It takes the container's RequestID and treats anything equal to 0, or equal to entryMarketRequestID, as market data. A message that a local strategy sends with _SendToUI carries request ID 0, so the account reply also lands in the market branch. The account fields (IssueCode, AvlibBuyCloseQty, AvlibSellCloseQty and so on) are never handled as account data, which is probably why availableCloseField never fills.

Request IDs alone cannot separate the two kinds of reply, since both are 0. The event ID can. outEvents maps the out-event name to its event, so when the ID is 0 and outEvents has a "StandardTraderEntryAccount" entry whose EventID matches the container's EventID, I will rewrite pRequestID to entryAccountRequestID before the existing branching. The existing account path then handles the message unchanged. I prefer this to adding a separate pure-Lua account handler. I also prefer it to having the strategy send a real request ID, because the strategy side has no such ID to give. The guard has to check that outEvents is non-null and has the key, because many layouts define no account out-event.

The second fault is in the order confirmation. The message is built from the issue code, the buy or sell word, the quantity and the price, and then "\n\n" plus specialInEvent.ConfirmText is appended with no check. With no order in-event in the layout, specialInEvent is null, so the click fails before the dialog appears. I will append the confirm text only when specialInEvent is not null. The prefix "下单： 600036   卖  100股  价格：35.2" stays as it is. Later steps of the order path may still assume the in-event exists. I need to look at that, but a test that answers "no" to the dialog does not reach them.

Edge cases: a layout that has the account out-event but whose market messages also use ID 0 keeps its market handling, because the remap only fires on an exact EventID match. A null outEvents is skipped. When the panel gets no quote at all, the last-price label should keep showing "-".

For tests, I will write a layout with a single table lay whose EventID is ObviTiaTraderEntry. Its InEventList maps StandardTraderEntryAccount to AccountQuery, and its OutEventList names StandardTraderEntryAccount. The strategy answers with 200 buy-closable and 100 sell-closable for 600036. A helper clicks issueCodeField, types 600036 and presses Return to leave the field. The first test waits for availableCloseField to read "300" and checks that LastPriceLbl is still "-". The second test sets quantityField to 100 and priceField to "35.2", then clicks sellBtn. It uses MonitorTests.CloseMessageBoxes to capture the dialog text and answer it, and it hooks Application.ThreadException so that a NullReferenceException shows up as a failure and not as a hang. It asserts that no exception was thrown and that the shown text starts with the expected confirmation prefix. The timer and the handler are removed in a finally block.

The test file needs a using System directive for Exception. The Lua string uses single quotes inside the C# literal so that no escaping is needed. A verbatim string holds the layout XML, with its quotes doubled.